A page that is force-disabled can come back in the wrong enabled state when the force is lifted. Worse, asking it to enable itself while forced can actually enable it. While forced, the page should stay disabled, and it should end up in whatever state was last requested.

When the force-disable flag is switched on, the setter reads `Enabled`, sets `PageEnabled` to false, and keeps the value in `_savedEnabledState`. The restore, going by the existing comment, writes that value back into `PageEnabled`. `Enabled` and `PageEnabled` can probably differ, for example through parent state, so the restored value can be wrong. Reading `PageEnabled` fixes this, because the value is then saved from the same property it is restored into.

`SetPageEnabled` only forces false when `_forceDisabled && PageEnabled`. If the page is forced and `PageEnabled` is already false, it falls through to the else branch, which probably applies the requested value and so enables a forced page. It also never records what the caller asked for. I'll make the forced branch depend on `_forceDisabled` alone: it keeps `PageEnabled` false and stores the requested value in `_savedEnabledState`, so the value applied on release is the latest request. Tests should cover three cases: a force-then-release round trip with `Enabled` and `PageEnabled` differing, `SetPageEnabled(true)` while forced leaving the page disabled, and release applying the most recent request.